The export reports success as soon as its background write finishes or 10 seconds pass, whichever comes first. A timed-out export is reported as successful, and an exception inside the task goes unreported. A timeout should return false with a timeout message, and task errors should reach the existing catch.

Right now the method starts a task that writes the rows, then busy-loops until either task.IsCompleted is true or more than 10 seconds have elapsed since startTime, and in both cases it returns true. A timeout and a successful completion look identical to the caller. Because the task is never observed, an exception thrown inside it never surfaces, so the catch block below never sees it. The old comment even admits this.

I'll keep the loop and its exit condition, and on exit call task.Wait(0). That returns whether the task is actually done, and if the task faulted it throws, which sends the error into the existing catch. If it isn't done, I set result to "导出超时" (export timed out) and return false. I'm not replacing the spin loop with task.Wait(timeout), even though that would be cleaner, because I want to keep this change small. The loop still burns CPU, and that probably deserves its own look. A test should pin down three cases: a fast successful write returns true, a write that throws reaches the catch, and a write taking longer than 10 seconds returns false with that result text.